The measurement-list refresh code holds the item it finds for an already-loaded file in a variable called tempitem2. Next to tempitem, that name hides what the variable means. It should say that this is the item already known for the file, so the reuse logic reads clearly. Behaviour must stay unchanged.

Right now, for each file name that findstr returns, the code looks in originalList for an item whose fileName matches tempitem.fileName. If it finds one, it puts that item at index 0 of listOfMeasurements so its loaded state is kept. If not, it goes to the else branch, which per the comment builds a new LazyListItem. The found item sits in tempitem2. That name only says it is a second temporary, which makes it easy to confuse with tempitem, the parsed entry from findstr. I am renaming it to knownItem, which says it is the item originalList already holds for that file.

This is a rename only. The Where/FirstOrDefault lookup, the null check and Insert(0, ...) stay as they are, so the list order is unchanged and still the reverse of findstr's output. I could turn the lookup into FirstOrDefault with a predicate, but I am leaving it alone to keep the change small. The variable is local to this block, so nothing outside it needs updating. In the calculations code I am doing the same kind of thing, renaming d to selectedCalc. No new test is needed; existing behaviour around reused items and ordering should still pass.